The engine's test suite has no coverage for importing a whole experiment or for exporting an experiment's measurements and signatures. It also never checks that an experiment's measurement count shown in the experiment list stays correct when samples are deleted. Import and export are multi-step flows that emit a chain of events. A regression in the ordering, in the success flags, or in what actually gets stored would go unnoticed. I want tests that cover these flows end to end through the engine's public command interface, and that also check the reported measurement count.

The existing tests drive the engine with `engine.Send` and read back state through `Query`, which returns measurements for an experiment, and `BlobOf`. They build fixtures with `WithBlankAndTwoSamples` and `Saving`. Nothing reads the experiment-level `MeasurementCount` that `ExperimentsQueryCommand` returns in its `ExperimentList`. The rename/delete test checks that `Query` still returns two measurements after a delete, which includes the blank. It never checks whether the experiment's own counter was decremented. I'll add a small helper, `MeasurementCount`, that queries the experiment list with a text filter (defaulting to "NucleicAcid") and reads the first entry's count. In that test I'll assert 2 before the delete and 1 after. That means the count apparently excludes the blank. The asserted numbers need to match what the engine really reports, and the filter must select only that one experiment.

For import, I send `ExperimentImportCommand` through `Engine.Line` with an experiment descriptor, a tag command carrying a tag "liver", two measurement commands, and one signature. Each measurement command needs a `CorrelationId` and a `MeasurementTO`. I could build the TO by hand. Instead I reuse `Saving` and pull its `MeasurementTO` out by reflection, since `Saving` returns an anonymous object. This keeps the measurement shape in one place, so the new tests stay in step if that shape changes. The helper, `Measurement(experimentId, name)`, stays private.

The key thing to pin down is the exact sequence of event types the import produces: creation command, database update, import event, name/tags update command and event, one `IMeasurementImportEvent` per measurement, then the signature import command and `IExperimentSignedEvent`. Asserting the full ordered list catches both missing steps and extra ones. I also check that the last event's `IsSucceeded` is true. The experiment has to be findable by its tag, "liver", and report the imported name. Its measurements' sample names, once sorted, should be S1 and S2. Sorting keeps the test from depending on storage order.

Export is the more interesting edge case. I start from the blank-plus-two-samples experiment and export one extra measurement, S3. I also export two signatures: one whose `ParentId` is the experiment and one pointing at an unrelated Guid. The expected stream is an export event, a measurement export event, and then, for each signature, an `ISignatureExportCommand` followed by a reply. The valid one gets `IExperimentSignedEvent` and the stray one gets `IExperimentExportEvent`. That second case is what makes the test useful. Exporting a signature for an unknown parent should report failure, so I assert `IsSucceeded` false on the sixth event and true on the fourth.

Finally, after export, `Query` for the experiment should return four measurements, the original three plus S3. That proves the exported measurement was stored against the existing experiment and did not create a new one. I won't assert `MeasurementCount` there. Whether export bumps the counter is less clear, and I don't want to pin behaviour I haven't confirmed.

No production code needs to change. The tests only use the engine's existing command surface. If any assertion fails, that points to a real gap in the import or export handling worth looking into, rather than a reason to loosen the test.